The query tree ends up with three top-level nodes: the public root, the real private root, and an empty duplicate private placeholder. Users see the "private" heading twice. The tree should show only two roots, the public root and a single private root holding the user's categories.

Right now the code adds a placeholder node under the key "PrivateRootDummy" with the private caption before the public queries load. After the public root is built and nUserId is set back to Security.Login.gintUserID, it adds the real node under "PrivateRoot" and never removes the placeholder. That leaves three roots, and the comment calls this intended. The placeholder probably exists to hold the private heading's place while the public root is built, so I keep it. I remove it right before the real private root is added, and oPrivateRootNode still refers to it at that point. Simply not adding the placeholder would change the ordering the code seems to rely on, so removing it is the least disruptive fix.

The comment also has to change to describe two top-level nodes. A test should check that ultTreeQueries.Nodes.Count is 2 and that node 0 has the key "PublicRoot". It should also keep checking that the private category nodes sit under "PrivateRoot".